The boolean properties on UParticleModuleVectorFieldLocal (bIgnoreComponentTransform, bTileX, bTileY, bTileZ, bUseFixDT) report the opposite of what the native object holds. A flag that is set reads as false, and a clear one reads as true. Writing through these properties also stores the inverse in memory, even though reading back looks consistent. These properties need to report and store the real native bit, so that mods and tools see and change particle module settings correctly.

Each getter masks its bit out of the shared flag byte (1 << 0 through 1 << 4) and then compares the result with == 0. So it returns true exactly when the bit is clear. The setters do not write a value directly. Going by the comments, they XOR in this flag's bit only when the getter's reading differs from the requested value. Because the setter relies on the inverted getter, setting true on a set bit clears it. A set followed by a get round-trips, which probably hid the bug, but native memory ends up holding the inverse.

The cause is only the comparison in the getter. Changing == 0 to != 0 makes the getter report the real bit. The XOR setter then becomes correct without any edit, because it toggles when the true state differs from value. I keep the XOR form rather than switching to a read-mask-write setter. It already touches only this flag's bit and leaves the other four flags' bits in the byte alone.

The same inverted pattern appears in other generated wrappers, including UParticleModuleVectorFieldGlobal, UNetworkSettings, USpectatorPawnMovement, ALevelStreamingVolume, ULevelStreamingDynamic and ULandscapeMaterialInstanceConstant, and they need the same fix. Some setters write the bit explicitly, as in the one with bStrictlyStatic. Those hard-code value ? 0 : 1, so their setters must flip to value ? 1 : 0 as well, and their worked example comment needs updating. Other wrappers should probably be checked for the same pattern.

A round-trip test cannot catch this bug. A test should check the raw byte. Set one bit and confirm only that property reads true. Set a property and confirm only its bit changes while the neighbouring bits stay as they were. Then set it to the same value again and confirm nothing toggles.